The sale modules call the shared FeePayType and DigitType enums by several different member names for the same meaning, such as ReplaceApply/客户垫付, OurPayments/代垫, UnitPriceDecimals and price. These enums now have one name per meaning. The sale bill code should use those names and keep its behaviour, so the module builds and reads the same as its neighbours.

In the sale bill mapping, the fee pay type comes from the first FeeSharelist entry. "代客垫付" maps to FeePayType.ReplaceApply, and any other text, including unknown values, maps to OurPayments. With no fee lines the field is left as mapped. The detail validation gets its price rounding from DigitType.UnitPriceDecimals. Related files are moving to a single naming. The order bill uses ValetAdvances and WePay in place of 客户垫付 and 代垫. Discount lookups use Discount, totals use Total, and price lookups use Price. So I switch this file to ValetAdvances, WePay and DigitType.Price.

The mapping logic stays as it is: the "代客垫付" check, the fallback to the second value, and the empty-list case. Only the identifiers change. I still need to confirm that ValetAdvances and WePay have the same underlying values as the old members. Code elsewhere compares FeePayType to 0, so a renumbering would change persisted data. A test should check that "代客垫付", "我方支付", unknown text and an empty list each map the same as before, and that the price rounding digit is unchanged.